The reader classes are split across several namespaces (PP100 and A10 in SYLEDOR.PacketCommand2, PP791 and Packagebase in TELLENEX). Callers and tests should reach every device class, and the shared base types, through one namespace: SYLEDOR.PacketCommand. Otherwise they need several usings and risk name clashes.

PP100 derives from Packagebase, but it sits in SYLEDOR.PacketCommand2 while Packagebase and PP791 sit in TELLENEX. PackageBase_Protocol and the new tests already use SYLEDOR.PacketCommand, so the simplest fix is to move PP100, A10, PP791 and Packagebase into that one namespace rather than adding cross-namespace usings. That way every device type resolves the same way. The other files that change alongside this one, and any callers still importing the old names, need the same update.

Once the classes are merged, the bare `StopBits.One` in the speed command (the one that sends "13" with the baud and parity digits) probably becomes ambiguous. Most likely some member or type named StopBits in the shared namespace or base hierarchy now shadows the System.IO.Ports enum. Fully qualifying it as System.IO.Ports.StopBits.One keeps the meaning exact. A build, plus a test that constructs a device from SYLEDOR.PacketCommand, should pin this down.